The line-sending routine keeps the position of ';' and later '#' in a variable called comma_index. Its comment also calls ';' a "regular comma sign". Neither character is a comma, so readers are misled about what the code looks for. The name and comment should describe the character being searched.

The routine checks a line that is about to go to the device. It looks up the first ';' and stores the position in comma_index. At index 0 the line is a full comment and counts as success; at any later position the rest of the line is cut off. The same variable is then reused for the first '#', and a '#' at index 0 sends the line to InterpretLine. The name says "comma" in both places, which is wrong, and the comment about a "regular comma sign" repeats the error. I'll rename it to sign_index, since it holds the position of whichever marker is being tested. I'll also make the comment say a ';' sign.

This is a rename only. The IndexOf calls, the tests against 0 and -1, and the Remove call stay exactly as they are. Behaviour must not change. It is worth confirming that comma_index is not used again further down the method. Sibling files are getting the same treatment, for example ass becoming textLength. Existing tests of comment stripping and '#' handling should still pass.